When the battery drain report is malformed or truncated, today's extraction still keeps whatever drains it read before the failure, aggregates them and moves the checkpoint forward. Partial days get uploaded and the missing data is never read again. A broken report should collect nothing and leave the checkpoint where it was, so the next run reads the same days again. A drain whose end timestamp cannot be read should be skipped on its own.

Right now the parser's catch block logs the exception and writes an event-log entry, then swallows it. The rows and the lastProcessedDateTime gathered before the failure stay in place, and the caller aggregates and saves them as though the report were complete. A truncated report, for example one cut before the closing EnergyDrains tag, fails when the XmlDocument loads, before any drain is read, so it yields no rows and lastProcessedDateTime stays null. I'll keep the logging and rethrow from the catch, so the caller collects nothing and the checkpoint stays as it was. I'll also fix the comments that describe the swallowing, including the one about a null EnergyDrains node. The caller's path for a failed parse probably already returns false without writing the .dat file, but I need to confirm that. Trimming the partial results inside the parser would be the other route, but it is fragile, because the caller could still save them.

Once parse errors abort the whole run, a single unreadable end timestamp should not do the same. The validity check starts with isValidPayload set to true, so I'll base it on endTimeStamp.HasValue and skip just that drain. Tests: one truncated report must give false and no rows and leave the DatFile content unchanged. One history entry with an end time of "25:00:00" must be dropped while the drains around it are still aggregated.